In the addin loader, the two helpers that instantiate an addin actor and an addin updater from the assembly keep the created object in a variable named `obj`. That name says nothing about what it holds. I'd like a more descriptive local name so the factory code is easier to read and maintain. Behavior should not change.

Both factory helpers follow the same steps. The updater one is `CreateAddinUpdaterFromAssembly`, and the actor one sits just above it. Each calls `ReflectionUtil.CreateInstance(Assembly, name)` and returns null if that yields null. Otherwise it checks the result against `ITalretecAddinActor` or `ITalretecAddinUpdater` and returns it cast with `as`, or returns null when the type doesn't match. The local is called `obj`, which is vague, and the comment already calls it "the instance". So I'll rename it to `instance` in both methods to match the comment.

This is a purely local rename inside two private methods. No signatures, callers or other files are involved. I'm leaving the `is` check followed by an `as` cast alone, even though a single `as` or pattern match could replace it, because this is meant to be a readability-only edit. No new tests are needed. The existing behavior to keep is a null result when creation fails or the type doesn't implement the interface, and the typed instance otherwise.